The multiplayer setup screen's delayed-load method is misspelled "LoadLevelwithDealy". That makes the code harder to read and search, and invites typos in the string-based Invoke calls. The wanted outcome is a correctly spelled name that works the same as before, with the back and missions buttons still loading LoadingScene after the delay.

Right now, in MultiSetup, tapping "back" or "missions" while the blur board is inactive sets Loading.levelName. It then calls Invoke("LoadLevelwithDealy", .5f), and that private method calls Application.LoadLevel("LoadingScene"). Invoke looks the method up by its string name at runtime. If I rename the method and forget one call site, the compiler won't catch it: the button will just fail to load, and Unity will probably log that it can't find the method. So I have to change the declaration and both Invoke strings together, to "LoadLevelWithDelay". I'm keeping Invoke and not switching to a coroutine or a direct call, so the delay and the behaviour stay exactly as they are.

I should also search the project for any other string references to the old name, such as SendMessage calls or other scripts. That still needs a look. A similar misspelling, AllBtntsVisible, elsewhere gets the same treatment. To test it, I'll tap back and missions and confirm LoadingScene loads after the delay, with levelName set to "Menu" and "LevelSelection".